The output for task 8 glues the found country names together with no separator, for example "MAGYARORSZAGKENYAPERU". A country that appears in several rows is also printed once for each of those rows. Each country should be printed once, separated by single spaces, so the line is readable.

Right now the loop over olvas and orszag calls hs.Add for every match and then always appends orszag[j] to talalt with nothing in between. So the HashSet does dedupe, but nothing reads that result. The printed string repeats a name each time it appears in another row, and the names run together. The test grid now puts PERU in two rows, so the old behaviour would print it twice.

I can use the bool returned by hs.Add to decide whether to append, which keeps first-seen order. Joining hs at the end would also dedupe, but HashSet gives no ordering guarantee, so I avoid it. I append each name with a trailing space and trim the end when printing, so there is no dangling blank. With no matches the line comes out empty, as before. The comment above the loop needs updating to match. The test should pin the exact text "MAGYARORSZAG KENYA PERU" with PERU in two rows.